Running the Initialize cmdlet for DhcpServerConfig returns an empty object. Whatever parameters the user passes, including Description, ServerAddress, EdgeClusterPath, DisplayName, PreferredEdgePaths, Tags, ServerAddresses, Revision, EnableStandbyRelocation, Id and LeaseTime, none of them show up on the DhcpServerConfig that comes back. So the cmdlet is no use for building request bodies. Every parameter the user supplies should end up on the returned object. Parameters the user leaves out should stay unset and not be overwritten with defaults. The sibling Initialize cmdlets for the other Policy model types have the same problem.

ProcessRecord writes a debug line and creates a new DhcpServerConfig. It then casts it to Resource, calls Validate, and emits the result. Nothing is copied from the cmdlet's parameters onto the object, so the output always has default values. The cmdlet already keeps a private _XSpecified flag for each parameter, such as _DescriptionSpecified and _LeaseTimeSpecified. Those flags are meant to tell "not passed" apart from "passed as null or default", but nothing reads them yet.

The fix is to check each flag before validation and, when it is set, assign the parameter to the matching property. That covers Description, ServerAddress, Self, EdgeClusterPath, DisplayName, Children, PreferredEdgePaths, Tags, ServerAddresses, ResourceType, Revision, EnableStandbyRelocation, Id and LeaseTime. I could copy every property without checking the flags, but then omitted parameters would overwrite model defaults and could end up serialized as explicit nulls. Gating on the flags respects what the user actually supplied. An explicitly passed $null is still assigned, which is the point of having the flags. The assignments have to come before Validate so that validation sees the populated object.

The same omission exists in the LocaleServices, DhcpRelayConfig, DhcpV4StaticBindingConfig and DhcpV6StaticBindingConfig cmdlets, so they get the same treatment. While in the V6 file I also want to use VerbsData.Initialize in its Cmdlet attribute and drop an unused using.

A test should pass a few parameters and check that they appear on the output. It should also check that the properties of parameters left out stay at their defaults, and that an explicitly passed $null is assigned.